On the Bahan Kajian tab, the two media boxes (Perangkat Lunak and Perangkat Keras) sit in a short strip along the bottom of the tab that does not grow with the window. They stay cramped even when there is plenty of space. The split between the topic list and the reference boxes is also fixed at half and half, so users cannot give more room to whichever side they are editing. I want the tab to use its space better. The topic list should be on one side with a divider the user can drag. All four text areas, the two reference lists and the two media fields, should stack on the other side and grow with the window. Every existing field must keep working as it does now.

BuildTabBahanKajian currently builds a two-by-two TableLayoutPanel with 50% columns and 50% rows. The left panel spans both rows. It holds listBahanKajian, a bold caption and the add row with txtNewBahan. The right column holds Pustaka Utama on top and Pustaka Pendukung below. A second TableLayoutPanel, docked to the bottom with a fixed Height of 100, sits under all of that and places the two media CaptionedBoxes side by side. The 100-pixel strip is shared between a caption and a multiline box, so the media fields never get more than a sliver of space, however tall the tab is. The column split is a hard 50/50, so the user has no way to trade width between the list and the text areas.

I want the outer container to be a SplitContainer filling the tab. The left panel moves into Panel1. The right side becomes a single-column TableLayoutPanel in Panel2 with four rows: Pustaka Utama, Pustaka Pendukung, media software and media hardware. All four then scale with the window. I am giving the two reference lists a larger share than the media fields, 32/32/18/18, because the references are usually longer multi-line lists. I could keep the outer TableLayoutPanel and just make the bottom strip bigger or percentage-based. That would still not give a draggable boundary, and the media fields would still take height away from the topic list. Stacking everything on the right keeps the list at full height.

The main edge case is the splitter distance. Assigning SplitterDistance directly throws when the value falls outside the Panel1MinSize and Panel2MinSize range. That can happen while the control is still zero-sized during construction or when the window is shrunk. So I set both minimums to 20 and recompute a 45% position on Resize through SafeSetSplitterDistance. I still need to check that this helper clamps to the valid range and swallows the out-of-range case. If it does not, it should be written that way. Reapplying the ratio on every resize means a user's manual drag gets reset when the window changes size. I accept that in exchange for a sensible proportion on any window size.

Without a media strip below it, the left panel no longer needs bottom padding, so that padding drops to zero and only the 6-pixel right gap stays. The tab now holds only the SplitContainer. The fields txtPustakaUtama, txtPustakaPendukung, txtMediaSoftware and txtMediaHardware are still assigned through the same CaptionedBox out parameters, so any code that reads or fills them should be unaffected. It is still worth a quick look for anything that walked tabBahanKajian.Controls or depended on the old parent hierarchy.

A test or a manual check should confirm three things. Opening the form and resizing it down to very small sizes raises no exception from the splitter. The four text boxes and the list are all visible and grow when the window grows. Loading and saving still carry values in and out of all four text areas and the topic list.